The missed-dash effect script for the opponent is hard to read because several of its fields have placeholder names that say nothing about their role. `tempPlayerVelocity` is not temporary: it is held across the whole cutscene and restored at the end. `playerX` sounds like a position but is the sideways component of a force. `toRotationTemp` is really the camera's swing target. The boss version of the same effect has the same problem. Both scripts should use names that describe what each field holds, so the two stay easy to compare. Behaviour must not change at all.

When the opponent's dash misses, this script reads the player's Rigidbody velocity into `tempPlayerVelocity` and sets the live velocity to zero for the cutscene. Later, `oppDashEffectCoroutine` writes the stored value back just before the knock-back. A series of x-position checks fills `toRotationTemp` with one of three Y-axis Euler rotations (-175, 175 or -179 degrees). That value goes to `CamAnimation`, and the same field is used again in an attempted `StopCoroutine`. While `playerForceFlag` is set, `playerX` is given -100 or 100 depending on which side of zero the player is on. It is then passed as the x component of an impulse whose z is 500.

None of this is broken. The problem is that the names mislead the reader. "temp" suggests something scratch and short-lived, yet the velocity has to survive for the whole sequence. `playerX` reads like a coordinate, so it is easy to mistake the AddForce call for a positional write. I want the names to carry the meaning. `savedPlayerVelocity` makes the save-and-restore pairing obvious. `sideImpulse` says exactly what the float feeds into. `camSwingRotation` says it is the camera's target orientation.

I am keeping these as fields rather than turning any into locals, even though that might look cleaner. The velocity crosses into the coroutine, so it must stay a field. The rotation is read again in the coroutine's `StopCoroutine` call. `sideImpulse` depends on keeping its previous value when the player sits exactly at x = 0, as the existing comment says. A local would reset to zero each frame and change behaviour. The camera rotation has the same hidden edge case: at exactly x = 0 no branch matches, so the value from an earlier miss is kept. Because it must persist between misses, it has to remain a field. A pure rename keeps both of these quirks unchanged, which is the goal here.

The comment above the force block mentions the float by name, so it needs updating too. Otherwise it would refer to a field that no longer exists. The `StopCoroutine(CamAnimation(...))` call still builds a fresh enumerator and so still does not stop the running one. That is existing behaviour, and I am only renaming its argument.

The boss counterpart declares the same three fields with the same roles. I am renaming them identically so the two scripts read in parallel. Its clip index `i` can become something descriptive as well. A few neighbouring scripts use similar "temp" or "oldPos" placeholder names and could get the same treatment in the same pass. All of these fields are private and not serialized, so no inspector data is lost. Still, I should search the project for other references to them before finishing.

Testing is mostly about confirming nothing changed. The project must compile. A missed dash should still zero and then restore the player's velocity. The camera should still swing to the same angle for each x region. The player should still get the same ±100 sideways impulse and 500 forward impulse. It is worth checking the x = 0 case explicitly, because the retained value is easy to lose during a rename.